Returning to the home page, whether through the drawer, with back, or from the wiki, does not bring back everything the user left there. The singleplayer choice, the torpor checkbox and the data status line can come back different. The home page should look exactly as it was left.

When home is set up again, the code inside its try block refills the hatch and mature multipliers and the translate checkbox from prefs. It does not reset singleplayerspinnerposi, the checkboxtorporx state or the text1_2 status label. I'll read singleplayerspinnerposi back from the "singleplayerspinnerchoice" pref so the spinner lands on the stored choice. For the torpor box I'd rather derive the state than add a new pref: torporxbackup stays 1 when no multiplier is applied, so I'll check the box exactly when torporxbackup != 1.

The status label is harder because only the data loaders write it, and they probably don't run again on a page switch. One loader writes the version line and the cache path writes "Status: Cache (...)". Rebuilding it from versionarray would miss the cache case. So each loader will also store its text in a new VersionStatus field, and the restore puts that back. If no loader has run yet, the field is null and the label probably shows empty, which I think is acceptable.

The tests should pin this down. J38 should pick a singleplayer preset, tick the torpor box, and check that the cache status, the taming rate and the box all survive the drawer, back and wiki round trips. The Home() helper should stop filtering out text1_2.